Several doc comments on the editing-session model no longer match how the app behaves, and they mislead anyone reading them. MasterClipsByPath is described as populated alongside MasterClip. VoiceoverClipsByTakeId is tied to the export timeline. The comments on ExcludedPartNumbers and ConfirmedIncompleteExportPartNumbers describe a user-chosen Part0-only export and splicing of frozen frames. The comments should state what these properties are actually used for today, so later work on the preview and on multi-part sessions rests on correct assumptions.

The summaries on this session model have drifted. MasterClipsByPath claims that playback traverses segments by SourceFile and that LoadOpenFileAsync fills it alongside MasterClip. As I understand the current flow, the preview looks up each segment's source part by its Path, and this dictionary is set in place of MasterClip, which stays null when a multi-part session or its project opens. VoiceoverClipsByTakeId says the clips are mixed into the export timeline, but they are probably consumed by the preview composition. I should check the actual consumer before I write that down. ExcludedPartNumbers says the user excluded parts for a Part0-only export. The parts listed there appear to be left out because they are missing or cannot be opened.

ConfirmedIncompleteExportPartNumbers currently talks about splicing 0-byte parts by stored duration and points to EditProject.ConfirmedIncompleteExportParts. The behaviour I want it to describe is simpler: it records the excluded set the user agreed to export without, and export warns again only when the excluded set differs. I still need to confirm that comparison in the export path. This is documentation only, so no types or signatures change and there is nothing for a test to pin down beyond existing behaviour. The neighbouring doc comments are in the same state. AudioTrackEdit still says preview-only, Annotation describes Points loosely and gives ThicknessFraction against width, and RecordingSessionInfo has a grammar slip. Those get corrected alongside so the model comments agree with one another.